Non-admin users can currently delete other users who have the same access level as themselves. Below admin level, a user should only be able to delete their own account or accounts with a strictly lower access level. This keeps peers from removing each other.

The delete handler reads the selected user's access level into iAccLevelUser and compares it with the current level iAccLevel. Admins (level 8 or above) may always continue to the UserDeleteQuestion page. Everyone else passes the check !(iAccLevelUser > iAccLevel), which means iAccLevelUser <= iAccLevel. So an equal-level peer can be deleted, and the nearby comment admits this ("same accesslevel or lower"). Just changing the check to a strict less-than would fix the peer case, but it would also stop a user from deleting themselves, because their own level is equal to iAccLevel. So I'm adding an explicit allowance when sUser matches MF.Services.UserManager.CurrentUser, and I'm updating the comment to match.

The admin branch keeps working as before, and the else branch for refused deletions is unchanged. I should check that CurrentUser returns the same kind of identifier as pmEditSelectedUser.GetValue(0), so the string equality actually matches. A test should cover four cases for a non-admin user: a lower-level target is allowed, an equal-level peer is refused, a higher-level target is refused, and deleting oneself is allowed. It should also confirm that an admin can still delete anyone.